The user account activity always opens the user form in its normal mode, showing the signed-in user's own data. Nothing can open it for signing up a new account. The login screen needs a sign-up button that brings up the form for a new user. Opening the screen without saying which mode to use should still show the signed-in user's data, as it does today.

Today UserAccountActivity's OnCreate always builds its fragment with UserAccountFragment.CreateInstance(UserAccountFragmentMode.Normal) when there is no saved state or the content frame holds no fragment. Nothing lets a caller choose the mode. The fragment is gaining a sign-up mode: it checks its Mode argument, sets CREATE_NEW, and hides the options menu. The login fragment's new register button has to open the activity in that mode, so the mode has to travel on the starting intent. I'll add a static CreateIntent(Context, UserAccountFragmentMode) that puts the mode in as an int extra. OnCreate then reads it back with GetIntExtra, falling back to Normal. A helper keeps the extra's key private to the activity, so callers don't have to repeat a string.

The fallback matters because existing callers, such as the settings screen, probably still start the activity with a plain intent, and they must keep getting the user's own data. A recreated activity keeps skipping fragment creation, since the fragment manager already restores the fragment with its arguments. Tests should cover two paths. Opening from the login screen's register button should give a fragment in CREATE_NEW with no edit item. A plain intent should still give READ_ONLY.